The method that asks the processed-data storage whether a slot is enabled is being renamed across the codebase. TwoStageRegression still uses the old name when it decides whether to write the predicted value to slot 1 and the residual to slot 2. It needs to use the new name so it keeps compiling and behaving the same.

TwoStageRegression checks GlobalSettings.CurrentProcDataStorage.IsEnabled for slot 1 and slot 2. If slot 1 is on, it stores TValue in CurrentRow. If slot 2 is on, it stores _yColumn(i) there. The storage class is moving to ItemIsActive as the name for this per-slot check. The other report writers and fitters are switching over at the same time, so the old call here would probably stop compiling once the old name is gone. I plan a straight one-for-one rename. I won't add a compatibility alias, because every caller is being updated anyway and one name reads more clearly. The slot numbers, the StoreDouble arguments and the surrounding loop stay exactly as they are.

I still need to confirm that ItemIsActive keeps the same meaning as IsEnabled and is not, for example, a stricter test. I also need to search the project for any remaining IsEnabled callers on the storage object. A test should check that the predicted value still lands in slot 1 and the residual in slot 2 on the matching sheet row. It should also check that nothing is stored when a slot is off.